The device updater misbehaves in several ways. Calling SetStateDeviceUpdater(false) when the timer is already stopped starts it. With a non-normal yoke, holding PTT together with any trim switch silently skips the rest of the tick, so the audio panel, bezels, switch panels, TQ trims, radios and running-time counter stop updating. The 0.99 flaps special case never matches. The elevator trim change calculation divides by zero when the last trim sample is zero. Disabling should never start the updater, and each tick should always complete its panel updates.

SetStateDeviceUpdater stops the timer only when it is enabled and enable is false, and falls into Start in every other case. If the timer is already stopped and someone asks to disable it, the else branch starts it. That is the opposite of what the caller wants. The fix is to start only when enable is true. Enabling an already running timer still calls Start, as it does today, which should be harmless. Disabling a stopped timer now does nothing.

The larger issue is in timer_callback. For each trim switch (pitch down, pitch up, rudder left, rudder right), the branch taken while PTT is held contains a return when the yoke type is not YokoNormal. That return leaves the whole callback. While PTT and a trim switch are held together, everything later in the tick is skipped: audio panel, bezels, switch panels, TQTrims, radios and the totalRunningTimeAnt update. The existing comments describe this, but nothing suggests it is intended. The goal is only that non-normal yokes send no POV command in that situation.

I could keep the nested if and replace return with a skip of just the POV block. It is simpler and clearer to turn each bare else into an else-if on YokoType == YokoNormal. Non-normal yokes then take no branch and the method moves on. The YokoNormal path is unchanged: SetPovAndFactor with the acceleration factor and PovDelay for X-Plane, and SetPOV otherwise. All four switches need the same edit, and the comments should say that the rest of the tick still runs.

The flaps index compares flapsPosition with the literal 0.99. flapsPosition is probably a float, since it is multiplied and cast to double. If so, it is widened to double, and float 0.99 widened is not equal to double 0.99, so the exclusion never fires. A value of 0.99 is then floored to 13 instead of ceiled to 14, as the comment says it should be. Making the literal 0.99f compares like with like. Exact float equality stays fragile, but it matches the one value the comment names. I should check flapsPosition's declared type before relying on this.

The elevator trim percentage divides by lastElevTrim. When the previous sample is exactly zero, which is likely at startup or with trim centred, the result is infinity, or NaN if the current value is also zero. The comment says small absolute changes still send no direction even when trimDisp is large. A non-finite value could still leak into whatever reads trimDisp later, so I would treat a zero baseline as zero displacement. That is the smallest change. Using an absolute difference instead would change the units the later thresholds expect.

Tests should check these cases. Disabling a stopped updater leaves it stopped, and enabling starts it. With a non-normal yoke, PTT plus each trim switch sends no POV command, but the later panel and radio updates and the running-time counter still advance in that tick. A YokoNormal yoke still gets its POV call per simulator. A flaps position of 0.99f maps to index 14 and 0.75 still maps to 10. A lastElevTrim of zero gives trimDisp of zero with no NaN.